When I pick a new reference or replacement colour in the colour dialog while the other radio button is selected, the swatch updates but the filter preview does not. The preview should refresh on every colour change, whichever colour the radio buttons currently select.

Both colour-dialog handlers share one pattern. If the radio button for that colour is checked, they call setColor, which also moves the bars. From its name that path probably triggers the filter already, but I still need to confirm it. In the other branch they only assign refColor or newColor and set the BackColor of the picture box. The comment there says the filter is deliberately not rerun, so the preview keeps showing the old colour until something else triggers it. That is the bug.

The smallest fix is to call launchFilter() at the end of that else branch in both handlers. I will also update the comment so it no longer claims the filter is skipped. I am not routing this through setColor, because that would move the bars to a colour the radio buttons do not point at, and that path should stay untouched. Two things still need checking. One is that launchFilter reads the refColor and newColor fields and not the bar positions. The other is that a cancelled dialog still does nothing. A test should change the unselected colour and assert that the preview reflects it, with bar positions unchanged.